In the handler that opens the user-action sub-window in Velledex.DeviceScreens, the incoming message is cast to UidActionMessage and stored in a local called `message1`. That name says nothing about what the variable holds and is easy to confuse with the `message` parameter. Give it a descriptive name so the method is easier to read and maintain. Behavior must not change.

Right now the method first checks that `message` is a UidActionMessage and throws InvalidDataException if it is not. It then casts it into a local named `message1`. That local is used several times later on. It provides the window label from ClientInvokeActionSpecifier.Label in the else branch. It also supplies the label, Actions, RendererBootstrapper, RendererBehavior and AsyncResult to the UidUserActionScreenContentViewModel constructor, and SubWindowContent to the ViewModel initializer. With two names that differ only by a trailing digit sitting next to each other, it is hard to see which one holds the typed message. That makes a mix-up likely during later edits.

I'll rename the local to `actionMessage` and update every place it is used in the method, so it is a pure rename. I'm not using pattern matching (`is UidActionMessage actionMessage`) to merge the type check and the cast. That would reshape the guard, and this change should only fix naming. The local is confined to this method, so nothing outside it needs updating. A successful build plus the existing tests for opening the action window should show that behavior is unchanged. The key checks are that the content view model still gets the same label, actions, bootstrapper and async result, and that its ViewModel is still the message's SubWindowContent.